The grid buttons for selected buildings and units each encode their action parameter with a different ad hoc enum. One is for worker-limit changes, one for work-radius changes, one is a storage-list enum for resource restrictions, and one is a prefixed unit-command enum. These names are inconsistent and scattered, and a storage restriction is identified by a list entry rather than by the resource it restricts. Each button should send its parameter as a value of one clearly named, shared enum for that kind of action. Restrictions should name the resource itself. Button producers and action handlers then speak the same vocabulary.

Today the button factory methods in this part of `Systems.GameStateSystems` build `PlayerActionCallback`s from several unrelated enums. The add- and remove-worker buttons cast `WorkerDistributionLimitType.Increment` and `Decrement`. The pause and return-to-work buttons use `RemoveZero` and `IncrementToMax`. The radius buttons use `WorkersRadiusChangeType`. The wood, stone and iron storage toggles use `ResourceStorageListType.Store_Allow_*`. Hold, stop and the defend filter use `SelectedUnitCommands.UnitCommands_*`. None of these names says much about what the handler does with the value, and the storage one ties a restriction to a list slot instead of to a resource.

I am replacing them with a small set of enums under `Utility.EnumsStorage`. `BuildingWorkerActionType` has AddWorker, RemoveWorker, FillWorkers and CleanWorkers, with AddWorkers and RemoveWorkers as aliases. `BuildingWorkerRadiusActionType` has Increase and Decrease. `UnitStateCommandType` has Defend, DefendPriority, Hold and Stop. Resource restrictions now pass `ResourceType.Wood`, `Stone` or `Iron` directly. The same cleanup is under way elsewhere: `PlayerActionType` members become TogglePauseBuild, TogglePauseSelfProducer, ToggleBurialAutoConvert and TogglePlayerResurrectAutoConvert, and `TrainerType` becomes `UnitTrainerType`. This file has to follow suit or it stops compiling. I could keep the old enums and only rename their members, but then resources would still be duplicated between a storage-list enum and the real resource enum. Pointing at `ResourceType` removes one mapping the handler would otherwise need.

The integer values matter more than the names, because the parameter crosses into the action handlers as a plain int. The new values are AddWorker 0, RemoveWorker 1, FillWorkers 2 and CleanWorkers 3. Radius is Increase 0 and Decrease 1. Unit commands are Defend 0, DefendPriority 1, Hold 2 and Stop 3. Resources are Wood 1, Stone 2 and Iron 3 as a byte. I do not rely on the old enums sharing these numbers. Every handler that switches on these parameters needs a look, and probably a switch to the same enums, so that both sides agree. The resource restriction handler needs the most care, since it must now read the value as a `ResourceType` rather than as a storage-list index.

The defend-priority button is an edge case. When `AllNearestFilter` is set it still sends the literal 1. Otherwise it sends `UnitStateCommandType.Defend` in place of `UnitCommands_FILTER_NEAREST`. The doc comment on the new enum says 1 means switching to the strongest filter, which matches DefendPriority, so the literal and the enum line up. I leave the literal as it is in this step. The aliases in the worker enum mean a handler that matches on AddWorkers gets the same value as AddWorker, which keeps single-building and multi-building callers consistent.

Other code also has to change. The `IsAvailable` and `AddAvailable` checks must use the renamed `PlayerActionType` members. The `UnitTrainerType` comparison in the selection state system needs updating too. The old enums can be deleted once nothing references them. Any saved or replayed action streams that store these parameters as ints also need a look.

A test should build each affected button and check its `OnClickAction`. It should confirm the action type is unchanged: `WorkerDistributionLimit`, `WorkersRadiusChange`, `SetResourceRestriction` or `UnitStateAction`. It should also confirm the parameter equals the intended new enum value. I would then feed each callback through its handler and assert the effect. Add and remove should change the worker limit by one, fill and clean should go to max and zero, the radius should move in the right direction, each storage toggle should affect exactly its resource, and hold, stop and both defend filters should reach the right unit state.